Number culture and string formats are cached per component too eagerly, so text formatted by expressions can come out wrong. GetCultureForNumbers caches its result as soon as the numeral language is constant. The fallback from GetCulture, which depends on Language and Calendar, can therefore get stuck at whatever the first scope produced. The negative and positive string formats also cache while wrap mode, shrink-to-fit, spacing or condense rate still vary by scope. When any input is expression-driven, each scope should get a culture and format that reflect its own values. Fully constant settings should still be cached.

Right now GetCultureForNumbers caches once NumeralLanguage.IsConst holds. It resolves CultureResolver.CultureFromLanguage on the numeral language and, if that yields nothing, falls back to GetCulture(scope). Its own doc comment says the result is cached only when NumeralLanguage is constant. But the fallback comes from GetCulture, which probably reads Language and Calendar, and those can differ per scope. So an empty numeral language with an expression-based Language freezes the first scope's culture. GetNegativeStringFormat builds its format from directions and then ApplyWrapMode, yet it caches on HasConstantDirections alone. GetPositiveStringFormat calls CreateStringFormat(scope), which probably also consumes wrap, shrink, line and character spacing and condense rate, but it checks only directions, alignments and digit substitution.

I could stop caching these altogether, or key the cache by the values themselves. Neither fits the pattern already in this file, where each cached value is guarded by IsConst checks on its inputs. So I will widen each guard. For the number culture I add Language and Calendar. For the negative format I add WrapMode, ShrinkToFit and MinCondenseRate. For the positive format I add those plus LineSpacing and CharacterSpacing. The fully constant case still hits the cache, so typical reports lose nothing. The doc comments need to list the same inputs. The sibling renderers have the same methods with the same narrow guards, so they get matching conditions. Their input sets differ slightly, and one of them does not check ShrinkToFit or the spacings at all, so whether those inputs apply there still needs a look.

Tests should cover a constant NumeralLanguage with an empty value and a Language expression that varies by scope, and expect a different culture for each scope. They should also vary WrapMode, ShrinkToFit, MinCondenseRate, LineSpacing or CharacterSpacing by expression and check that the formats are not reused across scopes. Finally, they should confirm that all-constant inputs return the same cached instance.